Every time we copy a drawing entity, the copy comes back untyped, so each caller has to cast it back to EntityObject. This happens when building hatch boundaries, expanding dimension arrow blocks and filling blocks with entities. The casts are noise and easy to get wrong. Copying an entity should hand back an entity directly, with the same copying behaviour as today.

Right now the hatch boundary builder clones each source entity before using it. Circles and full ellipses become their own boundary paths. Partial ellipses are turned into line pieces through MathHelper.ToLineEntities with 20 segments. Lines, arcs and unlisted types go into the joined edge list. Every one of those clones is wrapped in an (EntityObject) cast, which tells me Clone() is probably typed as returning object, most likely through ICloneable. The same cast appears where arrow-block entities are copied and recoloured, and where block entities get fresh handles. One option would be a separately named typed copy method. I'd rather have Clone() itself return EntityObject on the entity type, and satisfy the interface separately if it is still needed. That way existing call sites keep the name they already use and just lose the cast.

The copying semantics must not change. Clones stay distinct instances, so the caller's entities and the arrow block are never mutated, and subclass overrides still need a look to confirm they match the new return type. The odd (Polyline)(object) double cast in the block code can become a plain cast. Tests should check that hatch boundaries, partial-ellipse segmentation, handle numbering across Polyline vertexes and arrow recolouring behave the same.